In RotateByVelocity, the private field holding the MoveTowardsObstacle component has a cryptic abbreviated name, `mto`. Readers have to work out what it refers to. The field should get a descriptive name that matches its type. This is a readability cleanup, and the rotation behaviour must stay exactly as it is.

RotateByVelocity stores a cached MoveTowardsObstacle reference in a private field called `mto`. It is filled in the start-up method from MoveObject.GetComponent when MoveObject is assigned. The update code then checks it for null and reads its isReverse flag, which sets force to -1 or 1 so the spin reverses while the body is pushed backward. The abbreviation says nothing on its own, so anyone reading the force logic has to scroll back to the declaration to learn what `mto` is. I'll rename it to moveTowardsObstacle. That mirrors the type name and the existing comment about MoveTowardsObstacle pushing the body backward.

The field is private and not serialized, so the rename has no effect on inspector data or other classes. Only the declaration, the assignment and the two reads inside this class change. Its type, its null check and the force selection stay the same. No test is needed beyond a quick check that it compiles and that rotation still flips when isReverse is true.